When a client receives a state update for an entity it hasn't spawned yet, it replays the cached spawn message and re-handles the state. If that respawn still doesn't produce a processor for the entity, the NPC paths retry over and over without limit, and the vehicle path has a similar uncontrolled retry. Separately, a ragdoll state for an avatar the client doesn't know (not spawned yet, or already removed) throws a KeyNotFoundException. In both cases the update should simply be dropped, without looping or throwing, so late or stale server messages can't take down the client.

Today each receive handler for vehicles, NPCs, smart NPCs and ragdoll NPCs works the same way when it finds no state processor for the id. It fetches the cached spawn message with GetSpawnMessageFromCache, calls the matching spawn receiver with the retry flag set, and then calls itself again with that flag. Nothing checks whether the respawn actually produced a processor. The NPC comment already admits the problem: if the respawn fails, the retry finds the same cached message and recurses with no end. The vehicle comment says the second call stops, but that depends on logic deeper in the branch that I should confirm rather than rely on. RecieveRagdollAvatarState indexes AvatarManager.Instance.IdToPlayer with the state id directly, so an unknown id throws.

The fix that hurts least is to ask, after the respawn, whether a processor now exists, and only re-enter the state handler if it does. Each handler checks with the lookup it already uses for its kind. Vehicles use VehiclesManager.Instance.GetVehicleStateProcessorById. Plain NPCs use NPCNetworkManager.Instance.GetNPCStateProcessorById. Smart NPCs use GetSmartNpcStateProcessor. Ragdoll NPCs use GetNpcRagdollStateProcesor.

I could instead lean on the existing retry flag to cap recursion at one level. That would mean trusting each handler's flag logic, which is evidently inconsistent between the vehicle and NPC paths. Checking the processor directly makes each handler terminate on its own, and if the spawn still fails the state is dropped. That is acceptable because a later state update will bring the entity's state again.

For avatar ragdolls I return early when IdToPlayer doesn't contain the id. Using TryGetValue would be a fine alternative, but a ContainsKey guard leaves the existing indexing untouched. I also need to check whether NPlayers can be out of sync with IdToPlayer. I'll update the stale comments so they describe dropping the state.

A test should load the Game scene as a non-server client with networking inactive. It should then call RecieveRagdollAvatarState with an AvatarRagdollState whose id was never spawned and assert that nothing throws. The reconciliation test class comment should widen to cover avatar states generally. Covering the NPC recursion would need a spawn message that is cached but fails to spawn, which is probably harder to set up.